GetMacAdd gives null when no network interface is up and non-loopback. Callers then have to deal with a missing value, which is easy to miss. When nothing qualifies it should return an empty string instead, and its documentation should say so.

Right now GetMacAdd walks GetAllNetworkInterfaces and keeps the ones that are Up and not Loopback. It maps each to PhysicalAddress.ToString and takes FirstOrDefault. When the list is empty, that yields null, and the summary comment even promises null. Anything that compares or sends the value has to guard against it, and a forgotten guard becomes a NullReferenceException later, far from the cause. The simplest fix is to coalesce the FirstOrDefault result to an empty string and update the summary to match. I prefer that to adding null checks in every caller.

The catch block stays as it is. It logs the exception and the method still returns firstMacAddress. I should check how that variable is initialised: if it starts as null, an exception thrown before the assignment can still produce null, so it probably deserves the same empty default. Callers that test for null should be reviewed.

A test should pin down that the result is never null.